The word, sentence and phonics scripts contain needless steps: string entries are converted to string again, values go through throwaway local variables before use, and the result of the generic `Resources.Load<AudioClip>` is cast to the type it already has. The code should be tidied so it reads plainly, with no change in game behaviour.

Several scripts build strings and load clips with extra ceremony. `DataToBuildingSentenceClick` and `DataToBuildingSentence` append `ansSentence[j].ToString()` to `answer`. `ansSentence` is probably a list of strings, so the call adds nothing. String concatenation converts the operand implicitly anyway. One real difference is that a null entry would throw on `.ToString()` but would concatenate as empty. The joined answer, for example "Iamten", is otherwise identical. The instantiate calls assign to `newWordGO` and then copy it to `_word`. The `LoadAudio` methods cast, or stage in locals, a value that `Resources.Load<AudioClip>` already returns typed. The same pattern shows up in `RandomInt` in ModelDetect and ModelControl, and in the anchored-position `Debug.Log` in DataToPhonics.

I'll inline each of these where it is used and keep every signature, path prefix and call order the same. That includes the odd `LoadAudio(AudioClip _audio, string path)` parameter, because reshaping APIs is out of scope here. The log text keeps the same separator, since float-to-string conversion in concatenation matches the explicit version. A check should confirm that the built answer strings are unchanged and that clips still load from "audio/" and play.